The EtherCAT DTM code no longer builds against the regenerated FDT data-type schema and the updated container library. Enum members were renamed: signal types, the data type used as the default, and DTM types. The channel-building code must use the current names, so that input and output channels keep mapping to TxPdo and RxPdo references and unmapped entries still default to a byte type.

In this file, each channel object is built from a PDO entry. The channel takes the data descriptor's name, data type and IEC type, and falls back to the entry's name and a byte data type when no data descriptor is present. It attaches a TxPdoRef when the signal type is the input member and an RxPdoRef when it is the output member. The schema classes have been regenerated, so the members this code refers to (BYTE, SigTypeINPUT, SigTypeOUTPUT) probably no longer exist. Other code now uses signalType.Input and signalType.Output, and byte appears as byte_1. I am not adding a mapping layer. I point straight at the new members, because every other consumer is being updated the same way.

The key check is semantic. Input has to stay tied to TxPdoRef and Output to RxPdoRef. If I mix them up, a channel ends up with a null reference, and the reader elsewhere dereferences TxPdoRef or RxPdoRef according to that same comparison. A test should build one input and one output channel and assert which reference is set. It should also check that a null data descriptor still yields the byte data type and the BYTE IEC type. I also need to confirm that byte_1 really is the byte type in the new schema, since the name is unclear.